The record-navigation toolbar on the inherited data-entry form reports and gates position through controls whose names say nothing of navigation, such as copy, paste, delete and a generic number box. The field declarations and the designer wiring are being moved to navigation names. This method still refers to the old ones. It must enable and disable the next and previous buttons and show the current record's position under the names the rest of the form now uses, so the form builds and behaves as before.

When the form has a current record, the method builds a filter from SubCondition and SearchCriteria. It counts rows in TableName whose IdField is greater than CurrentID and turns on copyButton and pasteButton if any exist. It then counts rows below CurrentID and turns on deleteButton and firstButton if any exist. Otherwise firstButton, copyButton, pasteButton and deleteButton are all turned off. Finally it counts the rows below CurrentID, adds one, and writes the result to numberTextBox. Copy and paste are really the "next" pair, delete is "previous", and numberTextBox shows the position.

The declarations now use nextButton, nextButton2, previousButton and positionTextBox, so the old names will no longer resolve. I could keep the old names as aliases, but that would keep the misleading mapping alive, so I'll rename the references here directly. The mapping follows each control's role. The two controls enabled when later rows exist become nextButton and nextButton2. The control paired with firstButton becomes previousButton. The text box becomes positionTextBox. The queries, conditions and numbering stay exactly as they are.

A few things still need a look. previousButton2, firstButton2 and lastButton2 are now declared, but this method never touched the matching controls before, so I'm leaving them out of it. Other methods probably still reference the old names and must be renamed the same way. A test should cover a record in the middle, the first record and the last record. It should check which navigation buttons are enabled in each case and that the position text equals the count of earlier rows plus one.